Local variable names in the Settings and other pages are cryptic or inconsistent. In the privacy/disclaimer page, for example, there is `privacy_content`, which uses snake_case in C#, and `priv` as an abbreviation. Elsewhere in the app there are names like `hs`, `res`, `r`, `sfor`, `paramss` and the misspelled `DataRecieved`. These make the code harder to read and review. The local names should be descriptive, correctly spelled, conventional camelCase names, with no change in behaviour.

In this page, the load path reads the cached JSON from IKVStorage under the key "privacy_content" into a local named `privacy_content`. If that is empty, it calls GetDisclaimerAndTCFromServer. Otherwise it deserializes the JSON into a `Privacy` held in `priv` and copies its Privacies. The server callback also uses `priv`. It checks for null and for Status "success", saves the raw json under the same key, and assigns `priv.Privacies ?? new List<Models.About>()`. Only the identifiers are the problem. I rename `privacy_content` to `privacyContent` and `priv` to `privacy` in both places. Each is a block-scoped local, so `privacy` can be reused in the two separate blocks without any clash.

The storage key string "privacy_content" must stay exactly as it is. Renaming it would orphan data already cached on users' devices and force a refetch the first time the page loads. I also leave the `Privacies` property, the alert texts and the control flow untouched. This is a pure rename, the same kind I'm doing across the other settings, transport, dashboard and profile pages, so no other code needs to change. There is no new logic to unit-test. The check is that the project still builds and that the privacy page shows cached content and falls back to the server fetch as before.